The UI manager's gauge and flower handling is hard to read. Many locals and parameters are called `tmp`, even when they hold very different things: a flower component, a damage sprite, or an on/off flag for the in-app panel. Gauge bars are also reached through long, roundabout chains just to get at a `Transform` that is already in hand. Please clean this up so each name says what it holds and the gauge code reads directly. Game behaviour must stay exactly the same: same gauge scales, same sprites, same panel behaviour.

Several handlers here scale a health gauge by taking the bar's child with `GetChild(1)`, then going to `.gameObject`, then calling `GetComponent<Transform>()`, then `.transform`, and only then calling `DOScaleX`. `GetChild` already returns that same `Transform`, so the extra hops lead back to the object they started from. The same pattern appears in the flower loop near the top, in the mother-gauge setup, and in `OnChangeMotherGauge`, where the cached local is named `tmpTransfrom` and is then dereferenced through `.transform` again. I will call `DOScaleX` directly on the child returned by `GetChild(1)`. In `OnChangeMotherGauge` I will name the local `gauge`, which matches how `OnDamageGauge` is being tidied in another part of this partial class. The scale expressions stay identical: `1f / SettingVar.FIRST_MOTHER_HP` times `motherHp`, still guarded by `motherHp >= 0` on the damage path, and with zero duration.

The naming is the bigger readability problem. `OnRenewWhiteGaugePosition` holds an `O_Flower` in `tmp`, and it reads as `flower`. The destroy handler holds a sprite in `tmp`, chosen by `Random.Range(0,2)` between `flowerBottomDamageSprite1` and `flowerBottomDamageSprite2` and then passed to `DieFlower`, so `damageSprite` describes it better. `ClickInApp` and `InApp` take a `bool tmp` that decides whether the panel is shown. Calling it `isActive` matches the sibling coroutine, which elsewhere is being renamed to `inAppEffect(bool isActive)`, and matches `WaveClearActiveControl(bool isActive, ...)`.

The flower-select handler fetches `param.GetComponent<O_Flower>()` into `tmp` only to read `.grid` for `SelectGridAlphaControl`. The method already works with `nowSelectFlower`, which is probably the same `O_Flower` taken from `param` earlier in the method. If so, reading `nowSelectFlower.grid` removes a redundant `GetComponent` and a throwaway local. I need to confirm that `nowSelectFlower` is assigned from `param` before this point on every path, including the branch that sets `flowerHealButton.interactable`. If it is not, the grid passed in would differ.

I am deliberately not pulling `setsObject.GetComponent<O_Sets>()` out into a cached local in `OnRenewWhiteGaugePosition`, and I am not restructuring the repeated `param.GetComponent<O_Flower>()` calls in the destroy path. Either would be a reasonable follow-up, but this pass is strictly renames and removal of no-op indirection. That keeps it easy to review for equivalence. Renaming parameters on public methods does not affect positional callers or Unity event bindings, which bind by method name. I should still search for named-argument uses of `tmp:` in case any exist.

Other parts of the class are being renamed at the same time: `waveClearCount` becomes `waveClearEffect`, `OnDelayGameOver` becomes `gameOverEffect`, and `inAppInit` becomes `inAppEffect`. Any `StartCoroutine` call in this file that names the old identifiers, possibly inside `InApp` or the wave and game-over handlers, has to be updated too, or the project will not compile. I will grep for all three old names across the project before finishing.

There is no logic to test as such, but a check should confirm that nothing drifted. After damage, heal, and level changes, flower and mother gauge bars should show the same X scale as before. The level sprite on child 2 should still follow `lv`. A destroyed flower should still get one of the two damage sprites for its level. Selecting a flower should highlight that flower's grid cell. Toggling the in-app panel open and closed should still slide it in and out as before.